The email address on user data travelling between the service and the mobile client may not arrive intact. The mobile client's service reference, like the web campus one, describes the user types with `eMail` in a different member position from where the service probably puts it. Because the data contract serializer cares about element order, the value can silently come back empty. The client-side contracts should match the service's actual data contracts, so that `eMail` round-trips with every other user field and regenerating the reference produces no spurious differences.

The mobile client's service reference has two user data contracts. One has `DNI`, `Nom`, `PrimerCognom`, `SegonCognom` and `Telefon`. The other also carries `Id_Perfil`. Both also have a `ChangeTracker`. In each class the `eMailField` backing field and the `eMail` property with its `DataMemberAttribute` sit right after `DNI`, which looks like case-insensitive alphabetical order. None of the members sets an explicit `Order` or `Name`, so the order the client serializer uses comes entirely from its default ordering rules.

Those defaults sort members by ordinal string comparison, where uppercase letters come before lowercase. On the service side "eMail" therefore probably sorts after "Telefon" and goes out as the last element. A client contract that expects it second reads the elements in the wrong order, and the email is likely dropped as an out-of-order element and left null. The other fields still deserialize, which is why this is easy to miss. The web campus reference has exactly the same misplacement in its two matching classes.

I could pin the order explicitly with `Order` on the service's data members, or rename the member so that case no longer matters. Both touch the service contract, and any other consumer of it. They also fight the fact that these proxy classes are generated: the next regeneration would undo or contradict the hand fix. So I move `eMail` to match the order the generator itself produces from the service metadata. In both classes, the field and the property go after `Telefon`, and the attribute stays as it is. The setter still compares with `ReferenceEquals` and raises `PropertyChanged("eMail")`, so apart from the position the member is unchanged. The same move is needed in the web campus reference, where the fields carry `OptionalFieldAttribute` and that attribute has to move along with `eMailField`.

A test should send a user with a non-empty email through the service and read it back through the client. It should check that `eMail` survives in both the plain user type and the one with `Id_Perfil`, and that the neighbouring fields such as `Telefon` are still correct. Any other generated types in these references that have a lowercase-initial member alongside capitalised ones probably deserve the same look, but that still needs checking.